After roles are added to or removed from a user group, the group's cached role list can keep showing the old roles indefinitely. A read that lands during the update recaches stale data. Role changes should be reflected reliably once the update completes.

Right now RemoveRolesFromUserGroup and AddRolesToUserGroup both call MCache.Remove on the MCACHE_ROLESFORUSERGROUP key for the group first, and only then call ContentDataProvider.Instance() to change the database. The existing comment in the remove path already notes the problem. A concurrent reader that misses the cache between those two steps reloads the old roles from the database and stores them again. Nothing evicts that entry later, so the stale roles stick around.

The fix is to swap the order in both methods: do the database write first, then evict the key, and update the comment to match. A read that happens before the eviction may briefly see the old cached value, but it cannot re-cache stale data after the eviction.

A test should check that a read made after either method returns the updated roles. It should also check that a read made during the write does not leave old roles cached.